The string type-name parser accepts names with extra text after the closing bracket: "String[10]abc" parses as a length-10 string type. Such names should be rejected as invalid, like any other malformed string declaration, so that garbage suffixes are not silently accepted.

Right now the parser finds the first "]" after the opening "[" with IndexOf and returns an empty SplStringTypeData only when no "]" exists after the "[". It then takes the text between the brackets and hands it to uint.TryParse. Whatever follows the "]" is never checked. The comment even says so: "String[10]abc" still parses. That is the defect.

The smallest fix is to extend the existing early-return condition. The "]" that was found must also be the last character, meaning endStringLength equals name.Length - 1. I am not trimming the suffix or adding a separate check later. This single condition also covers a second "]" after the first one, as in "String[10]]". The TryParse comment needs updating, because text after "]" is now rejected before that point.

Tests should pin down several cases. "String[10]abc" and "String[10]]" give the default SplStringTypeData. "String[10]" still parses to 10. "String[]" and negative values are still rejected.